The save operations for establishments, branches, fiscal years, working days, collective accounts and accounts all accept a list, but nothing checks that a list is saved all-or-nothing. If one item in a batch fails, the earlier items could stay in the database while the call still reports failure. That leaves half-written reference data that blocks a clean retry. I want the service tests to prove three things for each of these calls: a batch with one bad item reports failure, nothing from that batch remains afterwards, and the same valid item then saves normally.

Today each test in this file builds one object, sends it through the matching pvgMaj… call wrapped by Un, then reads it back with the pvgListe… call and checks its fields. Nothing sends two items in one call, so a partial write in a multi-item save goes unnoticed. The sibling tests for movement-detail types and prestation options are gaining the same kind of check. The service side probably has to run each batch inside one transaction that rolls back on the first error, and that should be confirmed in the service code rather than assumed.

Each batch test needs a first item that is valid on its own and a second item that makes the call fail. Then a failure response combined with an empty read-back shows the first item was rolled back, not just skipped. For establishments, branches, fiscal years and working days I keep the valid object as the first element and pair it with a copy whose date field is impossible: "31/02/2024" in ET_DATESAISIE, AN_DATESAISIE, EX_DATESAISIE or JT_DATEJOURNEETRAVAIL. The collective-account and account objects carry no date field, so for those I send the same instance twice, and the second insert should collide with the first on its code.

I can't simply change a field on the original for the second item. These are reference types, and the same object is saved again right afterwards and its fields are compared on read-back. MemberwiseClone is protected and would only be shallow, so clsObjetEnvoi would stay shared. A small generic helper, Copie, round-trips the object through Newtonsoft's JsonConvert and then applies an Action to the copy. That gives an independent deep copy in one line per test and leaves the original untouched. The test project needs Newtonsoft.Json available, and it is worth checking the package reference is already there. The DTOs also need to survive a JSON round trip, which should hold for plain property bags but is worth keeping in mind.

The assertion on the failed call checks clsResultat.SL_RESULTAT against "FALSE" directly, rather than a specific message code. The duplicate-key and bad-date failures may surface different messages, and the point here is only that the batch is refused. After that I list by the same key: the code for most entities, and the branch plus "2024" for fiscal years. I pass the first element's clsResultat to Absent, the not-found check the tests rely on. Listing through the service instead of querying the database keeps the test at the service boundary.

The ordering matters as an edge case. Because the successful Un save follows immediately with the identical first object, any leftover row from the failed batch would probably turn that save into a duplicate-key failure. So the existing Reussi call doubles as a second proof that nothing was kept. The codes come from Outils.Unique, so earlier runs should not interfere. The working-day test keys its listing on the branch rather than a unique code, and the branch value is itself generated, so the same reasoning applies.

The tests should pin down three things for every entity. A mixed batch reports "FALSE". Listing right after it finds nothing. A clean single-item save of the same data still succeeds and reads back with the expected fields. They deliberately say nothing about how the rollback is implemented.